The range and cone target searches in the fight logic take a 2D point in which the caller must put the world z coordinate into the y slot. Every call site has to repack the position by hand, and the cone search then reads that y slot as depth. This is easy to get wrong. Unity converts a Vector3 to a Vector2 silently by keeping x and y, so handing over a world position directly compiles but measures against height instead of depth. I want both searches to accept world positions as they are and to compare on the ground plane themselves, so callers cannot mix up the axes.

Right now `getAttacksByRange` and `getAttacksByFan` take a `Vector2`, and the doc comment says the point "carries x and z". In the skill-resolution code, when `object_from_server == 0`, every call builds `new Vector2(startPoint.x, startPoint.z)` or does the same with `target.currentPoint`. Inside the range search, the distance is `Vector2.Distance` between the target's packed x/z and that point, cut to an int. The fan search computes `objY` as `obj.currentPoint.z - curPoint.y`. That is only correct because the caller stored z in y. The behaviour holds together as written, but it depends on a convention the types do not enforce.

That convention is the problem. Unity converts between `Vector3` and `Vector2` implicitly in both directions. Passing `startPoint` straight in would compile, drop z and keep the height, and the search would quietly measure the wrong plane. Going the other way is just as quiet. The fix is to move the packing into the functions: take a `Vector3` and read `.x` and `.z` explicitly, so that the only natural argument is a world position.

I could keep `Vector2` and add a helper that does the packing, but that still leaves the implicit conversion open for anyone who skips the helper. Changing the parameter type removes the convention altogether. For the range distance I'll use `MathUtil.getDistanceByTwoPoint(obj.currentPoint.x, obj.currentPoint.z, target.x, target.z)`. It states the two axes plainly and avoids building a temporary vector. I'm assuming it is a plain Euclidean distance, and I should confirm that before relying on it. The `(int)` truncation and the `<= dis + obj.data.volume` comparison stay as they are, so "distances are cut to whole units" still holds. In the fan, `objY` becomes `obj.currentPoint.z - curPoint.z`. The box pre-check, the squared-distance test and the facing math keep the same inputs they had before.

The risky part is other callers. A `Vector2` still converts implicitly to `Vector3`, with z set to 0. Any call site that still passes a packed `Vector2` would compile and then compare against the packed value's y for height and zero for depth, which is wrong. I need to search the whole project for both method names and make sure every caller now passes a real world position. The `TYPE_LINE` branch nearby and any AI or auto-attack code are the likely places. The three call sites here just drop the wrapping and pass `startPoint` or `target.currentPoint` directly. The single-target branch keeps its null check on `target` and still returns an empty list when there is none. The doc comment on `getAttacksByRange` loses the line about packing.

Edge cases: a target standing at a different height must still be picked up on x/z distance alone. The fan's near-range case, where targets close enough count as hit regardless of facing, must behave the same. Truncating to int before comparing still lets in slightly out-of-range targets, and that stays unchanged.

A test should place things at known x/z positions with large and differing y values. It should then check that the range search returns the same ids as before for equal x/z inputs, and that height has no effect. For the fan, it should put one target directly ahead along z and one behind, and confirm that only the one ahead is returned for the player's direction. It should also check that `maxNum` still caps the result in both searches.